The stage info popup on the map does not show which rewards a stage gives. A stage that has not been cleared should list its first-clear rewards, and a stage already starred should list its normal drops. Players need this to decide which stage to play next.

The test already drives a run through 1-1, a refused attempt and sweeps, then checks gold on the clear and home views. Nothing in the run checks what the chapter info popup says about rewards, so the popup can change without any test failing. I want to pin two states. Before 1-1 is first cleared, its popup should read "First clear rewards" followed by 100 gold. Once it is starred, the last chapter_info_view should read "Rewards" followed by 50 gold, the same per-sweep gold the test already expects.

The assertions match the dumped text of m_RewardTypeLabel and m_lbRewardGold with a newline between them. That fixes both the label text and the order of the fields in the view dump. The view code probably needs a check to confirm it chooses the table by star state. For the first-clear case I search the whole output, because only an early popup has it. For the starred case I take GameRun.Last, so only the final state counts.